The host always starts on the menu scene, so there is no way to run the old level selector the way the game starts it. Tests have to graft a UISelect and a GameManager onto the menu by hand, which does not match the real start. Users need a command-line option, --scene select, that starts the host on the selector's scene, with the menu's profile and config loading still in place.

Right now Main reads only --save, and Run always calls Build(0, null). In Build a negative index is first worked out from the name, and then the index decides: index 0 builds Menu, and any other index builds Fight with that index. So the selector can only be reached by attaching components after startup. I want Main to also read a --scene value and pass it through Run into the first Build call. Run takes it as an optional parameter defaulting to null, so existing callers such as Host.Run still compile and still start on the menu.

In Build I check name == "select" before the index test, so that name picks the selector scene and everything else falls through to Menu or Fight as it does now. Build is also the LevelBuilder for later loads. Those pass real scene names, so I need to make sure none of them is "select". The selector builder itself reuses Menu.Build, so the profile and configs still load. A Host.Start helper lets tests pass the scene. The test should pin down the panel toggling and the level sequence through the endless chain.